Handlers that script code registers for the VoidDelegate type do not bind properly. The binder for that type is set up as if the delegate took no arguments. It actually passes a GameObject, so script callbacks hooked through it fail. They should bind and fire like the other GameObject delegates.

In LSharpScriptMgr's registration block, every delegate type gets a Delegate_BindTool that matches its parameter list. UIEventListener.VoidDelegate and GameObjectDelegate use Delegate_BindTool<GameObject>, StringDelegate uses <string>, and so on. VoidDelegate alone is registered with the non-generic Delegate_BindTool, the zero-argument form. The name suggests no parameters, but this VoidDelegate probably carries a GameObject, most likely mirroring UIEventListener's own VoidDelegate. Because the binder's arity does not match the signature, building the delegate around script methods breaks. I could change the declaration to match the binder, but other files probably already depend on the GameObject argument. Correcting the registration is the smaller fix.

I still need to confirm the VoidDelegate declaration really is (GameObject go). I should also check whether a separate zero-argument delegate type exists that needs the plain Delegate_BindTool. A test should bind a script method to a VoidDelegate, invoke it with a GameObject, and check the method receives that same object.